Two SQL strings built in this data-entry tool are malformed. The insert into tempdb.dbo.LabLine, run when the service-execution setting changes, never closes its VALUES parenthesis. The SpOffChk 3 command stored in the mission's Info1 opens a quote around the location and never closes it. Both need to produce well-formed SQL so they actually run.

When OLDServiceIsOn differs from OfflineStaticTools.ExecutByService, the code gets a command id from SpFun.GetNumber and passes DataFunctions.ExcuteThis the text "INSERT INTO tempdb.dbo.LabLine VALUES(" followed by the id, with no closing parenthesis. The server probably rejects this, so the LabLine row is never written. In the mission-building code, Info1 gets "SpOffChk 3,'" plus SpFun.CString of TvReading["Location", i], and the quote is never closed. Whatever later runs Info1 probably fails on an unterminated string. Both faults are plain string-assembly slips.

The fix is to append ")" to the insert and "'" after the location value. I'm only completing the strings here. The statements stay concatenated rather than parameterized, because Info1 is stored as text for later execution and ExcuteThis takes a single SQL string. A location that itself contains a quote would still break the literal; escaping that is a separate question and still needs a look. A test should check that the exact generated text ends with "VALUES(<id>)" and "SpOffChk 3,'<location>'".